Several core scheduling and programming routines have no automated tests, so a regression in them would go unnoticed. The gaps are the firmware-version thresholds, saving and reloading program-selection choices, working out a satellite's schedule day, building a program's cycle from the database, recalculating run times from ET, and checking program starts for station-count and flow-zone violations. Each needs a test that pins down current, correct behaviour with concrete numbers, especially at boundaries: the version cutoffs, day wrap-around and day-change lag, rounding versus truncation, and overlapping programs. All of it should run against the existing in-memory test database.

The test class already has a pattern I can follow: seed the database through Sql, read single values back through Scalar, and assert on what the production classes return. Earlier tests cover omit dates, satellite users and station tests. Nothing yet exercises Versioning, ProgramDescriptionParameterCollection, SatelliteTime, SentinelProgramLoader's cycle and ET paths, or ProgramEvents. I want each behaviour checked at the point where it changes, not just somewhere in the middle.

Several tests need a config_tbl row and unit rows, so I'll keep them as shared fixtures in the class. The configuration sets ScheduleStart to Wednesday 3 January 2024, which makes the reference Sunday 31 December 2023. The unit row takes a code, firmware version, MaxStns and day_chour_Lags, and puts the day change at 02:00. From that, SatelliteTime should give day 0 on 31 December and day 10 on 10 January. A day before the reference, 30 December, should wrap to 41, and 11 February should come back to 0, so the cycle is 42 days. The same object should report firmwareVersion 245 for "2.45" and maxStations 4. A unit with lag -1 is the edge case: at 1 AM on 10 January it still reads day 10, and at 3 AM it reads day 11.

For Versioning I'll assert both sides of each threshold. 2.42 truncates and 2.43 rounds for PScale_Calc. 3.04 is NO and 3.05 is YES for supportsSoilSensing. That rounding split then shows up in getAutoCycleFromDB. I'll use a two-station program with Repeats 1, PercentScale 50 and Delay 5, and slot times of 15 and 9. At firmware 2.45 the cycle should be stations 1 and 2 at 8 and 5, then delay station 0 for 5, then the pair again. Dropping the firmware to 2.42 should give 7 and 4. Using odd minutes is deliberate, because it makes the rounding difference visible.

recalcRuntimesFromET uses the same data. The stations have application rate 1 and plant factors 50 and 0. ET 0.2 spread over Repeats+1 = 2 cycles should write 3.0 and 0.0 into the slots, and the call should return 2, probably the count of slots updated. Setting TotalCyclesPerRunday to 4 should override the repeat count; I expect slot 1 to read 2. I still need to check that figure against how the routine rounds, so the test pins intended behaviour and not an accident.

For ProgramEvents I'll set a unit with MaxStns 1, a flow zone limited to 25, and stations flowing 10 and 20. Program 1 at 06:00 runs 10 minutes and fits. Program 2 at 06:05 breaks both the station limit and the flow limit. I'll call it twice with different boolean arguments, since those appear to choose which check runs; I need to confirm the parameter meanings before relying on it. Each counter in ViolationsCounter should end at 1. At 06:10 program 2 fits. The event schedule should then have keys at 06:00, 06:10 and 06:20, with on-list sizes 1, 1 and 0.

Last, the program-description round trip. I'll build a collection covering unit, description (with and without a sub-description) and positional selections, and save it under a directory beside the test database. Reloading it should give identical toString output, and getProgParmsArray for unit 001 should start with "1","2","3","4","1". The test should delete that directory afterwards so it leaves nothing behind between runs.